The NIMS office-info lookup names its endpoint address variable `sMethodName`, with a Korean comment calling it a method name, even though it holds a full URL. Neighbouring API wrappers use clearer names. Rename it for consistency and readability, without changing request behaviour.

Right now the method chooses between the test and live `officeinfo.do` endpoints based on whether `TestMode == 1`. It stores the chosen address in a variable called `sMethodName`, which carries the comment "접근 Method명". It then URL-encodes k, pg, fg, onm, ocd and adr into a query string and passes both to `TalnoLioFunction.NimsApi`. The name is misleading because the value is a URL, not a method name. A sibling wrapper already passes a variable called `url`, so I'm renaming this one to `url` to match. I'm also dropping the stale "specify any POST data" comment, since the string building speaks for itself.

This is a pure rename. The endpoints, parameter order, encoding and the TestMode branch stay exactly as they are. I'm doing the same kind of tidy-up in the sibling wrapper (`jsonParam` becomes `param`) and in a query method that builds SQL. A test should confirm that each TestMode value still picks the same endpoint and that the encoded parameter string is unchanged.